The archery controller is hard to follow because its names don't say what they hold. The finger-tracking field is called `touchId1`, though there is only one tracked touch: the finger that started aiming. The two animation controllers are `animationController1` and `animationController2`, so readers must check which is the arm and which is the bow. That matters because only the bow reports completion, and the arm's timing drives the interruption math. Please give these names that state their role, with no change to gameplay. The other sport controllers are getting the same cleanup.

The controller tracks one finger across frames in `touchId1`. That field is set from `Input.touches[0].fingerId` when `currentAnimation` is `Animation.NONE`, exactly one touch is down, and its phase is `TouchPhase.Began`. After that, the update loops search for the touch whose `fingerId` equals it, to see whether the aiming finger is still down. A separate loop raycasts every touch whose `fingerId` differs from it, which is probably how the left and right buttons are pressed while aiming. `StartGame`, `EndGame`, the interruption path and the shooting path all reset it to -1. So the field's whole meaning is "the finger that is aiming", and the trailing "1" suggests a second id that doesn't exist.

The same issue affects the two local `AnimationController` variables. In the method that starts the draw and in the interruption method, `animationController1` always comes from `archeryArm` and `animationController2` from `archeryBow`. The difference between them matters. Only the bow gets `SetAnimationListener(this)`, so each step ends with a single `ProceedAnimationFinished` call. The interruption method reads `GetAnimationShowTime()` from the arm alone to work out how far back to rewind both. With numbered names, a reader can't check either fact without scrolling back to the `GetComponent` line. If someone later moved the listener to the wrong object, it would look harmless.

I'll rename the field to `aimingTouchId` and the locals to `animationControllerArm` and `animationControllerBow`, and touch nothing else. The repeated setup blocks also invite pulling the per-controller configuration into a helper that takes duration, direction and listener. I'm holding that back. The arm and bow blocks differ in exactly the listener, and in the interruption path the show time is set after the listener. Folding them together risks changing call order for no gain in a cleanup meant to be behaviour-neutral. The existing comments about the bow carrying the listener stay as they are, and they read better once the variable is called the bow.

There are few edge cases, but they need care. The -1 sentinel keeps its meaning, and every comparison stays the same, both `==` and `!=`. The field is private with no serialization attribute, so renaming it shouldn't disturb any Unity scene or prefab data. Each renamed local has to be renamed throughout its own method, because both methods declare variables with the same names. A stray `animationController1` left in one would still compile if it were declared elsewhere in scope, so I'll search the whole file afterwards and make sure neither old identifier remains.

Beyond this file, the sibling controllers get the same treatment. The club throw controller has a rotation controller named `controllerClub2` and a container mover named `controller2`. The cycling controller has a variable called `cyclingTimeLeft` that actually holds metres, wheel rotations numbered `X` and `X2`, and an `animationIdleDuration` that is really a speed-up amount. I'll keep those renames equally mechanical and check that any explanatory comment the new name makes redundant is dropped rather than contradicted.

There is nothing new to unit-test, so verification should pin down that behaviour is unchanged. The project must compile. Then, in play: aim with one finger and tap a button with a second finger while holding, and the button should still respond. Lift the aiming finger early, and the interruption should rewind arm, bow and arrow from the same point. Complete a shot and confirm exactly one completion fires per step. Start and end a game to confirm the id resets.